The kinetic straight-line graph code is cluttered with casts that do nothing. Zero is cast to uint before being compared with uint indices or returned from uint-returning methods, and uint parameters are cast to uint again in the index range checks. This noise makes the vertex and edge bookkeeping harder to read and suggests conversions that are not really there. I want these redundant casts gone so the code reads plainly. Behaviour must stay exactly the same: the same asserts, the same zero "no edge/vertex" results, and the same bounds in isVertex and isEdge.

Right now the graph class writes `(uint)0` in several places: the asserts after addVertexToKslg in the segment loop, the assert on v_ret, the early returns in the edge-adding path for self-loops and already-adjacent vertices, the fall-through returns after `assert(false)`, and the assert that e_ins and e_outs are set before the cone links are written. Every one of these compares against a uint or is returned from a method typed uint, so the plain literal 0 converts implicitly as a constant and the cast adds nothing. isVertex and isEdge also write `(uint)i` even though i is already a uint parameter.

I'll drop the casts on the literal and on i, and keep `(uint)vertices.Count` and `(uint)edges.Count`. Count is an int, so that cast is real: it makes the comparison uint against uint instead of mixing signedness. Removing it is a separate question and not part of this tidy-up. The `(int)i` used to index the lists also stays, since List indexing needs an int. Other parts of the codebase get the same treatment, such as dropping a cast on getNoAliveMcs and foreach aliases that only copy the loop variable. Those are independent and don't affect this class.

The edge cases are the zero sentinel and the bounds. `0 < i` still rejects index 0. `i < (uint)Count` still rejects Count itself, and the null check still rejects deleted slots, so these checks behave as before. Returning 0 from a uint method yields the same value. Nothing observable changes, so the existing tests should pass unchanged. If anything is worth pinning down, it is that isVertex and isEdge return false for 0, for Count, and for a removed slot, and that adding a self-loop or duplicate edge still yields 0.